When a nursing record list needs more than two printed pages, only pages 1 and 2 come out right. From page 3 on, the printout shows only the headers: no record rows, no ruled grid lines and no footer. Long patient records therefore can't be printed completely. Every page after the first should print like page 2: its table header at the same fixed position, its share of the records, the grid and the footer. Rows must continue from the previous page without skipping or repeating records.

The print handler picks its row-printing branch from m_intCurrentPageIndex. Page 1 has its own branch, and the other branch is guarded by equality with 2. The fixed 128.125 table-header placement is also tied to page 2 only. Once the 1000 Y limit raises the page index to 3, nothing matches. The comment there already admits this: headers only, no lines, no footer. The page-2 loop also restarts at 37 - intprintTo and runs to m_intRecordsLength. That start only makes sense right after page 1, so it can't be reused for later pages as it stands.

My fix widens both checks to m_intCurrentPageIndex >= 2 so that all later pages share one path. Adding separate branches for page 3, 4 and so on would not scale. The loop then has to continue from the current i rather than a fixed offset. Each page is capped at Math.Min(i + 38, m_intRecordsLength). When a record's text wraps onto a second line (m_StrArr[1]), the Y position moves down 23.578125 and intprintTo goes up. Because the loop bound subtracts intprintTo on every check, wrapped rows take slots from that page.

The edge cases depend on state that outlives a single print callback. I still need to check where i and intprintTo are declared, and whether they keep their values between pages or get reset. Page 1's use of intprintTo decides where page 2 starts, so the first page-2 bound must still match what the old 37 - intprintTo start gave. The stale comment at the page break needs rewriting too. A test should print enough records for at least three pages, with some wrapped remarks. It should check that page 3 and later pages show rows, grid and footer, and that records at each page boundary appear exactly once.